The profile and key-handling code is full of misspelled or misleading names, and they make it hard to read and to search. Examples are a raw-input field spelled "VirutalKey", a public key helper called "ASCallToUsageId", "CompareContex", "SetLeftButtton", "butttonCount", a "tbPrfile" text box, and a profile-task completion handler that is named after version updating. The key-label code also round-trips a byte through an int through a throwaway variable. The names should say what they mean, spelled correctly, everywhere they are used, including the XAML and the tests. Behaviour must not change.

Nothing here is a functional bug. The problem is naming. In the raw-input path, the value returned by VirtualKeyCorrection is held in a local called ascallCode. It is a corrected virtual-key code, not an ASCII code, and it is passed to KeysOperator.ASCallToUsageId, which maps a Keys value to a HID usage id. The struct field it reads is spelled VirutalKey. The profile up/down handling uses currPorid, the combo box handler uses profieCmbb, and the device's button count field is butttonCount. The task started from the profile Rename/Copy switch completes into Task_UpdateVersion_Completed, which has nothing to do with versions. Anyone grepping for "Virtual", "Context" or "Profile" misses these spots, so I want to fix them all together.

The renames are mechanical, but several of them cross file boundaries, and the compiler only catches some of those. ASCallToUsageId is a public static on KeysOperator and a test calls it, so that test file must follow. CompareContex is a public member used from this window and from a test, butttonCount is a public member used from this window, and the raw-input struct field is read here as data.VirutalKey. Renaming a struct field changes neither its position nor its type, so marshalling of the raw input data stays the same. The tbPrfile name, and the tbPrfile_PreviewTextInput and tbPrfile_LostFocus handlers, are probably referenced from the window's XAML as x:Name and event attributes. That markup has to be renamed in step, or the generated field and the handler wiring break the build. The comments that name these handlers, and the one in GetLeftButton that points at SetLeftButtton, should also carry the new spelling so they stay accurate.

I am choosing a plain rename over keeping the old names as obsolete aliases. Everything that uses these members appears to live in this solution, so a forwarding shim would only keep the confusing names alive. For the completion handler I will name it after what the task does, operating on a profile, rather than deleting it. It is empty, but it is public and subscribed, so I should still check for any other references to it before renaming.

One small cleanup goes beyond spelling. In SetButtonLabelName, the zero-modifier branch copies btnParam.param[1] into an int i, casts it back to byte for KeysOperator.GetKeyString, and stores the result in a variable named tttt before assigning it to labelParam.Content. param is a byte array, so passing param[1] straight to GetKeyString gives the same value with no cast. The label content stays the same string.Format result.

Edge cases to keep in mind are around identity, not logic. The conditions are untouched: currentProfileId > 0 for ProfileUp, currentProfileId < count - 1 for ProfileDown, and the correctedVkCode == WM_INPUT or 0 early return. VirtualKeyCorrection has an overload that takes isHotKey and the flags alongside the three-argument one. Only the local names inside them change, not which one is called. I also need to confirm that nothing finds these members by string, for example through reflection or bindings, because a rename like that would only fail at run time.

For tests, the existing KeysOperator and ProfileButtonParam tests should be updated to the new names and keep their current assertions unchanged. Keys map to the expected usage and back to the expected name, an unknown key such as LButton gives usage 0 and an empty name, and CompareContext reports different Context text as unequal while Compare ignores it. If those pass unchanged apart from the method names, that pins down that the renames are behaviour-neutral. A manual check that Rename still opens the profile text box and commits on Enter covers the XAML wiring.